The game-version-update-info packet hard-codes its command number 452 in three places: the packet constructor, the factory and the handler. A typo in any one of them silently breaks dispatch. Tie all three to the shared acknowledgement command list so they can't drift.

Today GameUpdateVersionInfo sets m_strPacketCmd to 452.ToString(), and GameUpdateVersionInfoFactory.GetPacketCmd and GameUpdateVersionInfoHandle.GetCmd each return the same literal. Registration and dispatch presumably match on these strings. If one copy changes or is mistyped, the factory, packet and handler quietly stop lining up, and nothing says why. The other ack packets (system notices, country-war, field manager) are getting the same treatment in this sweep, so this file should follow the common pattern: cast the named PACKET_ACK member to int and call ToString().

The entry GAME_VERSION_UPDATE_INFO in PACKET_ACK must have the value 452 exactly. I still need to check it, because a wrong value would reroute the packet without any compile error. A named constant is better than a single file-local constant because the enum is the one place every handler shares. A useful test asserts that all three methods return "452" and that they agree with each other.